Launch parameters whose values contain '=' are cut short. A base64 MagicKey often ends in '=' or '==', so it arrives without its padding. Every parameter's value should reach the app exactly as passed, including any '=' characters inside or at the end.

The argument parsing loop splits each key/value pair with a plain Split on '='. It then stores values[1] in paramDictionary. So the value is only the text between the first and second '='. "MagicKey=abc==" becomes "abc", and anything after an embedded '=' is dropped. The existing comment even describes this behaviour. I want to split at the first '=' only, using the Split overload with a count of 2, so everything after the key's '=' is kept whole. This is smaller and clearer than joining the pieces back together or using IndexOf/Substring by hand. The rule that a later duplicate key overwrites an earlier one stays, and the comment should say both things.

While editing this file I also fully qualify the splash screen's Properties.Resources reference as BrowserManagerGUI.Properties.Resources. That probably avoids an ambiguous Properties name as the project grows. A test should pin down three things: a value ending in "==" comes through intact, a value with '=' in the middle is kept whole, and a repeated key takes its last value.